The guest reservation view lists the wrong stays and the wrong details. It keeps only reservations checked in today or later that are checked in or checked out, so an in-house guest who arrived earlier is missed. Its columns show unit name, gender, diet, channel and tariff, which front desk staff do not need here. It should list every current checked-in stay, with its status, payment state, invoice details and outstanding balance.

Right now the loop over `allReservations` keeps a reservation for this guest (`Guest.ID == asp.ID`) only when `CheckInDate.Date` is later than yesterday and the status string is `CheckedOut` or `CheckedIn`. A guest who checked in on an earlier day and is still staying drops out of the list. Checked-out stays from today or later still appear. That is backwards for a view meant to show who is in house. I'll reduce the condition to a single status check against `ReservationStatus.CheckedIn.ToString()` and drop the date test. I could have widened the date window, but any date cutoff still misses a long stay, and status is the real signal. One edge case: a guest with no checked-in stay now gets an empty list more often. The existing comment says both totals start at zero, so that case should still show 0 and 0.

The header list in `ash` also needs reshaping. It keeps the reservation ID first and the gross amount with `Globals.CurrencySymbol`. Unit name, gender, diet and channel go. Check-in and check-out come right after the ID, then rooms and number of days. New columns cover reservation status, payment status, invoice number and invoice date. The tariff column becomes a balance with the currency symbol. Widths change to fit.

The code that fills the row arrays in `asj` probably builds values in the old order. It still needs a look so each cell lines up with the new headers, and so balance, rather than tariff, feeds any total. A test should pin two things. An earlier-dated checked-in stay appears, and a checked-out one does not. Each row should also have the same number of cells as there are headers.